Where conditions built for Access come out wrong in two cases. When a condition's column has an alias, the alias is written as "AS alias" inside the condition, which yields invalid text. When the value is missing and the operator is "<>" or "!=", the result reads "col<> null", which never matches. An alias should apply only to the Select list, and a not-equal test against a missing value should produce a working "is not null" condition.

Today the Access ElementoQuery builds its Where text from Nombre, wrapped as Funcion(Nombre) when a function is set. It then appends ECaracter.AS plus Alias whenever Alias is non-empty. It does this in both the comparison branch and the IN branch. The constructor comment says the alias goes into both Select and Where. That is the cause: an alias belongs in a select list, and after a column in a condition it only breaks the statement. The fix is to drop the alias append from both Where branches and correct the comment so it names only Select. I am not changing Select itself, though I still want to confirm that it keeps adding the alias. The SQL Server and Informix classes get the same cleanup. Informix also has a Between, so I should check whether this class has a similar path that still needs it.

In the null branch, the check is Parametro.Value == DBNull.Value. "=" already becomes " is", but every other operator is written as given. I am mapping "<>" and "!=" to " is not". Before comparing, I trim the operator and treat a null operator as empty, so spaced forms such as " <> " still match. The IGUAL check keeps comparing the raw Operador as before. Other operators such as ">" are still written as given before " null". I am leaving those alone, since there is no obvious meaning for them.

A test should pin these down. A condition with an alias must produce no "AS" in the Where text, in both the comparison and IN forms. A DBNull value with "<>", "!=" and a padded " <> " must give "col is not null". "=" must still give "col is null". Non-null comparisons must keep their parameter placeholder.